The bounding-box element in the art history flashcards app has no visible parts when it is created. It has no frame, no way to grab and drag it, and no resize handles. It should draw an outline that can be dragged and show handles at the corners and edge midpoints, so users can position and resize regions on an image.

The class already has a static constructor that sets shared brushes such as GridBrush and ControlPointFillBrush. It also has handlers like OnDragControlPoint, BeginDragging, EndDragging and OnRotatingControlPoint, plus a CreateControlPoint helper that takes a horizontal and a vertical alignment. Nothing in the instance construction path builds the visual tree, so a fresh BBoxElement has no children to render or to hit-test. I'll add a public parameterless constructor. It adds a Rectangle frame stroked with GridBrush at thickness 1.0 and set to the hand cursor. The frame's mouse-down, mouse-up and mouse-move events go to the existing dragging and rotating handlers. The constructor then loops over Top/Center/Bottom and Left/Center/Right to create the control points.

The one edge case is the center-center cell. It gets skipped because a handle there would sit on top of the frame and take its drag input, which leaves eight handles. I give the frame a transparent fill instead of none so that clicks inside it still reach the drag handlers. It is worth checking how CreateControlPoint places and adds its rectangle, and whether OnRotatingControlPoint is the right move handler for the frame. A test should confirm that a new element has one frame plus eight control points.